Enemies built for the test scene give no feedback when they take a hit that doesn't kill them. Only their death is reported. The tests need to see a non-lethal hit as a distinct "hurt" event in the log, and per enemy, so that damage reactions can be checked the same way deaths and attacks already are.

In the scene builder, each enemy's Health is set up with a health of 30, a destroyEffect and a deathFeedback. The deathFeedback logs "<name> dies" on the enemy's transform. Health probably has a serialized getHitFeedback field that fires on non-lethal damage, but the builder never assigns it, so partial damage leaves no trace. The new health test deals 20 damage to the Shooter and expects exactly one "Shooter hurt" in the log. I'd like to confirm how Health invokes that field and whether it tolerates a null value.

The fix is to pass one more field/value pair, getHitFeedback, to the same Add<Health> call, using the existing Feedback helper with the name + " hurt" pattern. That keeps it parallel to the death feedback. I don't want a special logger in the tests.

The test should pin down a few things. One hurt entry appears per non-lethal hit. The health bar value reads 1/3. Lethal damage returns true and produces "dies" once. A further hit after death returns false.